Several small helpers in the mixing code build a Vector3 into a temporary local and then immediately return it. The local adds noise without explaining anything. The helpers should return the vector directly, so the methods read as one expression, with no change in behaviour.

The fade-anchor helper in MixingToolController takes m_Mixture.GetHighestRatioBetweenLiquidAndMixedPowder(). It builds newFadeAnchor using the tool bottom's x and z, with y lerped from the tool bottom's y toward m_FadingStartAnchor.position.y by that ratio, and then returns it. MixingTool.ToolBottomPosition has the same pattern: it stores the sprite bounds' centre x and z and min y in sizeAtTheBottom, which is a misleading name for a position, and returns it. I'll return the constructor call directly in both places. Renaming the locals would also help, but dropping them is simpler, and the existing comments already say what the value is.

The arguments and the evaluation order stay exactly as they are, including the repeated ToolBottomPosition() calls. Caching those would be a separate change that I'm not making here. Other helpers in the project probably follow the same pattern and still need a look. No new test is needed, though any existing check of fade-anchor positions at ratios 0 and 1 should still pass.